Operations in SolneTor.Core report the same kind of failure under different error codes. A missing or invalid argument can surface as BadRequest, InvalidArgument, Validation, or InvalidParameter, depending on which operation threw it. Callers cannot reliably tell bad input apart from other failures. Every operation should report input problems under one consistent code.

In the image rotate/flip operation, two things currently throw SolneTorException with ErrorCodes.BadRequest: a null input, and a RotateDegrees value outside 0/90/180/270. Neighbouring operations use a mix of other codes for the same condition, such as error_codes.INVALID_INPUT, SolneTorErrorCode.Validation, ErrorCodes.InvalidArgument, and InvalidParameter. So a caller that maps codes to responses sees no pattern. I'm moving all of these input failures onto ErrorCodes.InvalidInput. Domain-specific failures get their own codes instead: decode errors become ImageDecodeFailed and an unsupported output format becomes ImageUnsupportedFormat. They don't get folded into the generic code.

In this file, only the code changes. The message keys IMAGE_ROTATEFLIP_REQUIRES_INPUT and IMAGE_ROTATEFLIP_ROTATE_INVALID::{degrees} stay exactly as they are. The null-options branch probably needs a look for consistency. Anything that matches on BadRequest probably also needs a look. Tests should assert InvalidInput for a null input and for an invalid angle, for example 45, with the message text unchanged.